The helper that fetches an object's metaclass, which class-name lookups use in the "Iterate" failure messages and in the wrong-owner pretty-text messages, is named `fcc`. The name tells readers nothing. It should get a self-describing name everywhere it is called, with the messages and behaviour left exactly as they are.

In TDb2ReturnCodesDeclaration, the Iterate catch block builds its exception text from `TLzComponent.ClassName(Borland.Delphi.Units.System.fcc(this) as TDb2ReturnCodesDeclaration.MetaClass)` followed by " Iterate". The pretty-text path does something similar. When Owner is not a TDb2ReturnCodesDeclaration, it returns "Owner class should be TDb2ReturnCodesDeclaration, error classtype:" plus the class name from `fcc(Owner)` cast to `TLzComponent.vg`. The same pattern appears in the Db2 condition and statement declarations, the MSSQL block and set, the Db2 fetch and for statements, the PL/SQL package, and the create-table option classes. Nobody can tell from `fcc` that it returns the object's metaclass.

I'm renaming it to `GetMetaClassOf` in the System unit and updating every call site in the same change. Nothing else changes: the casts, the message strings and the finally blocks that restore Depth stay as they are. Adding a wrapper and leaving `fcc` in place would keep the unclear name alive. A build of the whole project should confirm no caller was missed. A test should check that a wrong owner still produces the same "Owner class should be …" text.